When I edit the team list and press Done right after typing a pilot's PID and name, the row I was still typing in is often lost. It is not saved with the team, and no button appears for that pilot. Whatever the user has typed should count once they press Done, even if they never leave the cell or the row. Deleting a half-typed row should discard it completely. The pilot name column in the list also needs to stay wide enough to read the names, however the grid is sized.

The Edit/Done handler on EditList_Btn disables TrackedDGV, sets the text back to "Edit", resizes the list, and then saves the team and rebuilds the buttons and tracks from Plist. It does nothing to finish an edit that is still open. A cell in edit mode, or a row whose values are still pending on the bound data row, never reaches Plist, so the last thing typed is probably dropped. The existing test misses this. SetMember writes straight into Cells(...).Value, which the binding accepts at once, and the test seeds the list with WriteTeamList, clears it, and adds two rows by hand. None of that looks like a user typing into the editing control and then clicking Done.

My fix is to call TrackedDGV.BindingContext(Plist).EndCurrentEdit() in the Done branch, before the grid is disabled. Ending the edit on the currency manager commits the current row into Plist, and I expect the grid to push its open cell edit into that row as part of this. I still need to confirm that, and the test will show whether it holds. Calling TrackedDGV.EndEdit alone would only commit the cell to the grid and could leave the row pending. The name column gets a MinimumWidth of 100 so the Fill mode cannot shrink it until names are unreadable.

The test changes to type through the editing control with BeginEdit and EditingControl.Text. It starts from no saved list, because the grid probably offers an empty row 0. After Done it checks that the buttons are {"Anna"} and that the pilot column width is between 100 and 200. A second round adds a row, types "Bob" into it with the edit still pending, deletes that row and presses Done. The saved team must then be only PIL01, which covers the edge case of a half-typed row being deleted.